The Cyrodor UI library has moved its public types under a new Cyrodor.UI.Core.API namespace tree, so this filter view no longer compiles against it. Its imports and its Image alias need to point at the new locations, so the view builds and behaves as before.

This filter view imports Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget and Cyrodor.UI.Widget.Style.Interface. It also aliases Image to Cyrodor.UI.Widget.Image, probably to keep it apart from another Image type that would otherwise clash. After the library update those namespaces are gone. Property interfaces and style interfaces now live under Cyrodor.UI.Core.API. The old Widget namespace is split into UIElement and UIElement.Container, so containers need their own import. I remap each old import to its new counterpart, add the Container namespace, and keep the alias but point it at Cyrodor.UI.Core.API.UIElement.Image. Dropping the alias could bring back the ambiguity it exists to prevent.

The same migration runs across many view files. Some of them need extra namespaces such as Component, List.View, Utils or Service. Others use the fully qualified Image.FromResource, which must be updated as well. This file only uses property, element, container and style types, so I don't expect it to need more. I'll still check that nothing else moved, for example into Component. No behaviour changes, so the real test is that the project compiles and the filter view renders as it did.